Our game test fixtures each carry their own copy of two small helpers. One simulates the car's collider entering a trigger. The other builds the four per-language settings (en, es, pt, ru) that a MultilanguageTextMesh needs. The copies have drifted. Some take a CarController and some a raw GameObject. Some quietly ignore a target with no trigger handler, while another throws. The language arrays are written three different ways. I want one shared, consistent version of each, available to every fixture. A trigger sent to an object with nothing listening should fail the test instead of passing silently.

In this fixture, a private static helper called Touch takes a Component and a CarController. It sends "OnTriggerEnter" to the component's GameObject with the car's collider, using SendMessageOptions.DontRequireReceiver. The gift box, road spawner, and tutorial tests all use it. The effects setup also builds the MultilanguageTextMesh's "_languageSettings" inline as a four-element LanguageSetting array. Another fixture has a private Trigger(Component, GameObject) that looks up the collider with GetComponent and uses RequireReceiver. Others spell the four settings as a literal, as Enumerable.Range(0, 4).Select, or through a local Langs().

The cause is plain duplication. Each fixture grew its own copy, and the copies disagree on argument type and on receiver strictness. The DontRequireReceiver in Touch matters most. If a test points at the wrong transform, or a controller drops its OnTriggerEnter, Touch does nothing and the test carries on. The assertions that follow may still catch it, or may not. The Find("enableMove")/"enableAll"/"center" calls are exactly the kind of lookup where a renamed child would send the message somewhere harmless.

I'll put both helpers in the shared test base next to Frames and the click helper, as protected statics. The trigger helper will take the car as a plain Component and read car.collider, so CarController callers and component callers both work without passing .gameObject. It will use RequireReceiver, so a missing handler throws. The settings helper returns a fresh four-element array on each call, so no two text meshes share instances. I'm not making it a shared static field, because a single array mutated by one component could leak into another test.

Going strict has a cost. Every target this file touches needs a component with OnTriggerEnter, or the test now throws where it used to pass quietly. The gift box has a CollectableController and the spawner is a RoadSpawner, so those probably handle it. I still need to check that the tutorial level's "enableMove", "image", "enableAll" and "center" children carry a component with that message. If one doesn't, the test was never exercising what it claims, and that is worth knowing.

Then I replace every Touch call here with the shared helper, drop the local Touch, and swap the inline array for the shared one. The other fixtures change the same way. The checkpoint and goal fixture stops passing car.gameObject and loses its private Trigger. The audio/effects fixture loses Langs(). The label, text and store fixtures drop their inline arrays. The other fixtures' Enumerable.Range call sites go away too, though whether any using directives become unused there still needs a look.

No new test is needed. The existing assertions should pass unchanged, including the roads leapfrogging to 400 and 800 and the spawner's collided flag resetting. So should the gift's collider and renderer switching off and the tutorial GUI flags toggling in order. The one behavioral difference should surface as an exception, not a silent pass, if any trigger target lacks a receiver.